The vehicle condition summary screen wires its three spinners (assessment, drivable, damage level) to a spinner item layout and text view using hard-coded numeric resource ids. Those numbers are only valid for one particular build of the generated resources, so any change to layouts or ids can silently point the spinners at the wrong resources or crash. The spinners should reference their item layout and text view by name.

Right now each of the three spinner setups on the condition summary fragment passes the literal integers 2131361858 and 2131230984 as the item layout and the text view id, alongside the Activity, the spinner found by Resource.Id, and the code table (assessment, drivable, damage level). The spinners themselves are already looked up through Resource.Id, so only the item layout and text arguments are raw numbers. Those values come from the generated resource class at some point in time, and Android reassigns them whenever resources are added or removed. A drift would inflate the wrong layout or fail to find the text view, and nothing at compile time would catch it.

I'll replace the pair with Resource.Layout.common_spinneritem_singleline and Resource.Id.common_spinneritem_singleline_text in all three places. I'm inferring those names from what the numbers are meant to reference, so before committing I still need to confirm that both resources exist and are the intended single-line spinner item. The main menu fragment has the same problem with its list view and menu icons and is getting the same treatment. A quick check to make afterward: each spinner should still show its code table text in the single-line item layout.